The fee-item setup and account-mapping code refers to voucher types by names that do not match the shared voucher-type enum, so it will not build. Make the purchase, sales and consign fee-bill checks use the defined fee-bill types, so fee tables and accounts resolve consistently.

Today the fee-item setup switches on feekind with the cases Vchtype_enum.采购费用 (table BuyFeeType) and 销售费用 (table FeeType). Both cases set Title1 to "费用项目设置录入" and isFeeBill. The later account check already tests 销售费用单, 销售抹零 and 采购费用单, but it also tests 委外加工费. The shared Vchtype_enum now defines only 采购费用单 = 37, 销售费用单 = -145, 委外加工费用 = 185, 销售抹零 = 11 and 进口订单 = 175. So the three old names probably no longer resolve, and the file breaks the build.

I am renaming the references rather than adding alias members to the enum. That keeps a single name per voucher type, and the same member now drives both the switch and the account branch. The switch labels need distinct constants, and 37 and -145 are distinct. Other files may still use the old names and need a look. A test should check that feekind 37 maps to BuyFeeType and -145 maps to FeeType, and that vchtype 185 enters the SHOURU_ID branch.